Two test classes each repeat the same reflection code to find a car id whose private tactical roll meets a condition. I want that search kept in one shared place, so a change to the roll's signature or to how ids are found is made once, not in each test.

JobTests and TacticsTests both reach into Tactics through reflection to get the non-public static Roll method. Each scans ids 10 upward with Enumerable.Range(10, 1000) and invokes Roll with a fresh CarState, with Travelled at 1000 so it is past the first lap. Each keeps the first id whose roll passes its own condition: under 0.1 for the cover in JobTests, above Tactics.Opportunism(car.Skill) for the declined pass in TacticsTests. Only the corner, the salt and the condition differ. I could make Roll internal, but the tests would still need to search for an id, because the rolls hash the id differently in each process. That search is what gets repeated.

I'll put the search in Harness as one helper. It takes the track, corner, salt and a float predicate and returns the id as a string, because CarState.Id is a string. TacticsTests assigns that string to car.Id. JobTests needs an int for Harness.Car, so it parses the result. With the reflection gone from both test files, they no longer need System.Reflection. Harness already imports it, and it needs System.Linq added. The behaviour must stay the same: the same range, the same Travelled value, the first match. Both tests should still pass with the ids they pick now.